The LorriVio database context has entity sets and a model, but nothing in it says which database to use. Creating it directly does not give a working PostgreSQL connection. It should connect using the "LorriVio" connection string from the application's settings file.

Today LorriVioDbContext exposes RndtSp, RndtSpIc and RndtSpIi and builds its model in OnModelCreating. It never chooses a provider or a connection string, so a plain instance has nothing to query against. The natural alternative is registering the context with AddDbContext in the service setup. However, KsssRepository is registered as a singleton, and a scoped context does not fit cleanly into that. I would rather have the context configure itself in OnConfiguring with UseNpgsql. The connection string is read once into a static field, from appsettings.json under AppContext.BaseDirectory, so it does not depend on the working directory.

Edge cases follow from that static read. If the file is missing, the failure shows up when the type initializes, not where the context is used. If the "LorriVio" key is absent, the value is null and UseNpgsql will probably reject it. appsettings.json must be copied to the output folder, and the project needs the Npgsql EF provider and the configuration JSON package, which I still need to check. A test should pin down that a context built with no options uses the Npgsql provider and the configured connection string.